When a save file is corrupt at startup, the dialog that asks the player to Delete or load a Backup should also let them reach support. Clicking a Contact option should open the support address, and the player should still be able to answer with Delete or Backup and keep loading.

The fixture writes "garbage" into Profiles.save and starts the host twice. The first start gets no answer; the second clicks Delete, then Backup, then waits 3. The test DeleteAndBackupGoOnLoading checks that "Loaded: app services" comes after "> click Delete" in the output and "Loaded: meta services" after "> click Backup". Nothing yet checks a way to contact support from that prompt, and the prompt code probably still needs a Contact button that opens a URL without closing the dialog.

I'm putting "click Contact" before Delete in the answered run, since that order also proves Contact leaves the prompt up so Delete and Backup still work. The test should assert that "> click Contact" is directly followed by an "OpenURL: " line with non-empty text. It should not pin the exact address, so the URL can change. The existing ordering assertions and the file checks stay, and the test name is updated to cover Contact.